The persister code for the entity built over InventTransPosting, InventTransOrigin and InventTable casts itself to DataEntityPersister every time it calls mapEntityToDataSource, saveDataSource or initializeDataSource. Its neighbouring calls such as preSaveDataSource and postSaveDataSource go through plain `this`. The casts add noise, make the save and mapping paths harder to read and review, and hint at a difference in behaviour that does not exist. I want these calls written the same way as their neighbours, with behaviour unchanged, matching the same cleanup in the related entity and table classes.

The persister's mapEntityToDataSources path clears validateFieldFailed, then maps the three data sources in order: InventTransPosting, InventTransOrigin, then InventTable. Each of those calls goes through ((DataEntityPersister)this).mapEntityToDataSource. It then runs mapEntityToDataSourcesExtensions before the failure check, so that all field errors are reported in one throw. The save paths do something similar. Each data source is gated by preSaveDataSource and followed by postSaveDataSource, and the save itself goes through ((DataEntityPersister)this).saveDataSource. In the delete branch, InventTransOrigin and InventTable are marked as already saved, with DataEntityDatabaseOperation.None, so deleting the entity never removes those rows. initializeDataSources registers the three sources through the same cast, each with its own set of boolean flags. Everything around these calls, including foreignKeyPropagationExtensions, detectConflictForDataSource and foreignKeyPropagation_DS1, already uses plain `this`.

The class derives from DataEntityPersister, so upcasting `this` is an identity conversion at runtime. The cast does nothing a reader needs, and it makes these three calls look special next to their uncast neighbours. The goal is simply to remove it at every call site, so the class reads the same way throughout.

Before I do that, I have to be sure that dropping the cast does not change which method the compiler binds to. This is the one real risk. If the persister, or any class between it and DataEntityPersister, declares its own mapEntityToDataSource, saveDataSource or initializeDataSource that hides the base member, the cast is what currently routes the call to the base version. The same applies to an overload that would win resolution for these argument types, such as the runtime context or the buffer fields m_InventTransPosting and friends. Without the cast, the call would silently switch to the derived member. If the members are virtual and only overridden, the cast never affected dispatch anyway. So I still need to check the class hierarchy for same-named members before treating this as purely cosmetic. If I find such a member, the cast has to stay at that call site.

I prefer removing the casts over adding the cast to the other calls for consistency. That would spread noise instead of removing it, and it would hide the fact that all these calls already resolve against the same object. Wrapping the calls in helpers is also not worth it: the call shapes are already simple.

The change covers every site in this class: the three mapping calls, every saveDataSource call in the insert/update and delete paths (including the one whose boolean result is ignored), and the three initializeDataSource calls. The related entity class gets the same treatment, and redundant casts in the orig/data helpers and debugger display properties of other classes are dropped alongside. None of this should touch argument lists, the order of calls, the `return false` early exits, or the setDataSaved and setDatabaseOperation calls made before a save.

A test should pin down that behaviour is unchanged. Inserting or updating through the entity should still map and save all three sources, with the InventTable foreign key propagation and conflict detection still running. A field validation failure in any source or in an extension should still come out as a single throw after all mappings run. Deleting the entity should remove the InventTransPosting row but leave the InventTransOrigin and InventTable rows in place. A failed saveDataSource should still make the save return false.